Two file-handling paths in the util code go wrong. The retry loop that waits for a media file keeps checking the same stream instead of opening the file again. On the download path, the thumbnail step can get a null content file and produce no thumbnail. Both should work reliably.

In the first spot, a do/while loop waits 500 ms and decrements `attempt` between tries, but `s` is fetched once before the loop and never refreshed. If the first stream is unusable, every later check looks at the same stale stream, so the retries do nothing. I'll reopen the stream with `FileUtil.GetFileStreamFromPathAsync(m.File.Path)` after each delay, but only while `attempt >= 0`. That matches the loop condition, so no stream gets opened after the final check. Whether the earlier streams need disposing still needs a look.

In the second spot, the comment already says `contentFile` can still be null on the download path because it was read before the download finished. `CreateContentThumbnail` then gets null. When the result was successful and `contentFile` is null, I'll read it again from `contentFilePath` with `FileUtil.GetFileFromPathAsync`. I'll update the comment to match.

Tests should cover two cases. A download whose file was absent beforehand should now produce a non-empty `ThumbPath`. A file that becomes ready on a later attempt should be picked up by the retry loop.